In the ShowTab window, many controls do nothing when used. Insert row, insert column, delete column, fill down and fill right in the context menu have no effect. So do the menu item that opens Form1 and Button1. The grid also ignores right-click cell selection, and it does not clear highlights on losing focus or changing cell. The code for all of these exists, but none of it ever runs. Each of these controls should respond once per click or event, as the existing code intends, so users can edit and navigate the sheet again.

In this part of ShowTab, each event procedure is declared as a plain Private Sub without a Handles clause. This covers 插入行ToolStripMenuItem_Click, ToolStripMenuItem1_Click, Button1_Click, Grid1_LostFocus, Grid1_MouseDown, Grid1_RowColChange, 插入列ToolStripMenuItem_Click, 删除列ToolStripMenuItem_Click, 向下ToolStripMenuItem_Click and 向右ToolStripMenuItem_Click. In VB, nothing connects such a method to a control's event unless something subscribes it. The bodies are complete. The insert routines check the selection and the 格式修改模式 menu text. Delete column asks for confirmation. Mouse-down selects a cell on right-click. Row/col change clears the highlight and uses a flag to swallow one change. None of that ever runs, which is exactly what users see.

The cause is the missing wiring, not the logic, so the fix is to wire each sub to its control's event. The class already declares at least 删除本表中数据ToolStripMenuItem and 格式修改模式ToolStripMenuItem1 as Friend WithEvents. The other parts of ShowTab that change alongside this file use Handles on their handlers, for example Handles Me.Load and Handles 字体ToolStripMenuItem.Click. Using Handles here keeps the whole form consistent.

The code suggests another route: AddHandler calls in ShowTab_Load or in the constructor. I prefer Handles. The binding then sits next to each method and survives any code path that skips or exits Load early. ShowTab_Load does exit early when bCaXun查询模式 is set or when the template or sub-table row is Nothing. It also avoids a list of registrations that can drift out of step with the methods.

Handles on a control's event only compiles against WithEvents fields. I still need to confirm that Grid1, Button1, ToolStripMenuItem1 and the insert, delete and fill menu items are declared WithEvents, probably in the designer part. The bigger risk is double firing. If any AddHandler for these same events exists elsewhere, adding Handles would run each handler twice. For 删除列 that means two confirmation prompts and possibly two deletions. I must search the project for AddHandler on these events and remove any duplicates. The neighbouring handlers in the other partial files are getting the same treatment, and their wiring has to stay consistent with these.

Some handlers need care once they go live. Grid1_RowColChange uses a flag that is set just before a formula cell is reselected, to swallow one RowColChange. Now that the event is actually raised, that swallowing becomes real behaviour and needs checking. It may interact with bys取消标亮, which is also called from Grid1_LostFocus. Grid1_MouseDown runs under On Error Resume Next and ignores right-clicks on the header row or column. Those paths will start executing, so a bad selection now fails silently rather than not at all. The insert handlers exit when Selection.FirstRow or FirstCol is 0 or less, or when the 格式修改模式ToolStripMenuItem1 text equals "格式修改模式". Those guards now govern real clicks.

A test should confirm that each menu item and Button1 run their code exactly once per click. Delete column should show its prompt once and do nothing on No. Inserting a row or column should be refused at a header selection and while the mode text reads "格式修改模式". A right-click on a data cell should select it, and a right-click on a header should be ignored. Moving focus away from the grid or changing cells should clear the highlight. Reselecting a formula cell should not trigger an extra row/col change.